Moving a favourite folder into one of its own subfolders is currently allowed. This detaches the folder from its tree and creates a parent loop. Such a move should be refused and reported as unsuccessful, like any other move that changes nothing.

Today the folder half of MoveFavFolderDocument only guards with FavFolderID <> @p2. That stops a folder from becoming its own parent, but nothing stops it from being placed under a descendant. In the test, Home contains Sub. Moving Home into Sub would set Home's parent to Sub while Sub's parent is still Home. Both folders then drop out of the tree and form a cycle that recursive lookups could follow forever.

I plan to walk upward from the target: a recursive query starting at @p2 and following ParentFavFolderID. Any folder on that chain is excluded from the update. This covers the self case and every ancestor, so the old inequality check is no longer needed. The document update stays as it is. The test should try to move Home into Sub with an empty document list and assert IsSuccess is false. That probably holds because Done reports failure when no rows change.